In pool rummy, a player knocked out who lacks the cash for the rejoin boot is not eliminated. The game should tell them "You have been eliminated from the game." and record the elimination. Today the check skips seated players and hits only empty entries.

In the loops over winningPlayer, each entry goes through GetPlayerState. The code acts only when player.playerData.playerID is null, empty or whitespace, and the comment over it says so. That is the wrong way round. A player still seated has a real ID, so the check fails and the money-below-boot elimination never runs for them. Only entries where no state was found get through. The second loop, which compares totalPoints with gameState.poolPoint, has the same inverted test, so I flip both to a non-empty ID and rewrite the comment to say what is meant. Skipping entries without an ID still makes sense, because there is no player to kick.

The test needs two cases on table 3. First, a guest seeded with 500 drops to elimination, rejoins, pays the boot again and is in the next deal. Second, a guest left with less than the rejoin boot gets the elimination alert and an "Elimination" action.